When the coupon selection dialog is opened with coupons, sales lines and an unpaid amount, the amount only shows in the footer label. The form's own unpaid-amount field stays unset, so later logic that relies on it sees the wrong value. The constructor should also store the amount so it is available to the rest of the form.

The FrmDJQSelect constructor that takes a coupon list, a sales list and an unpaid amount assigns lstJcoupons and lstJsales and writes unpaidAmt formatted as "N2" into lbldueAmt. Its summary comment says plainly that the unpaidAmt field is left unset. Code elsewhere in the form that reads this.unpaidAmt probably gets the default zero, not the amount the caller passed. That is the mismatch to fix.

I will assign the parameter to this.unpaidAmt inside the constructor. I will not re-parse the label text, because that is a formatted display string and parsing it back adds rounding and culture risk. The summary comment gets updated to say the field is now set. The activity lists still stay unset, and the comment keeps saying so. Other constructors may need the same check; that still needs a look. A test should open the form with a known amount and check that both the label and the field hold it.